The dialog's Cancel and Confirm buttons fetch their captions with bare numeric string IDs, 15016 and 15060. The same literals recur across the user-center screens, which makes them hard to read and easy to get wrong. The buttons should refer to their text by the named resource entries instead.

Right now the dialog builds its two bottom buttons, a BottomLeftClickButton for cancel and a BottomRightClickButton for confirm, and passes Language.StringByID(15016) and Language.StringByID(15060) to InitControl. Nothing at the call site tells a reader what those numbers mean. The same literals, along with 15056, 15304 and 15305, are scattered through the Safety and SmartSound screens. I can use the named members on R.MyInternationalizationString: uCancel for the cancel caption and OkMsg for the confirm caption. Those names carry the intent and let the compiler catch typos. I still need to confirm that uCancel and OkMsg actually hold 15016 and 15060, so the on-screen text doesn't change.

I'm keeping the existing Language.StringByID call rather than switching to the TextID property the Safety screens use. InitControl takes a string, and the layout and click handlers stay as they are. The sibling screens get the same treatment, with uFinish, uSimpleOpen and uSimpleClose. A check that the rendered captions match the previous ones before and after the change is enough to cover it.